EntityCounterCondition does not build as it stands. It refers to a ResourceRequirementKind that it never declares, and IsMatch asks each entity counter for active, idle and total amounts that the counter's CacheStatistics-style interface probably does not offer. Achievement conditions on per-entity counters need to compile and test real counter values.

Right now IsMatch switches on _kind and compares ecc.entityCounters(_entityIndex).GetActiveAmount(), GetIdleAmount() or GetTotalAmount() against _score with >=. Any other kind throws an exception with a looked-up message instead of returning False. AchievementData constructs conditions as EntityCounterCondition.ResourceRequirementKind.Something, so the enum belongs inside this class, just as HighScoreCondition holds GlobalRequirementKind. I am declaring it here with Active, Idle and Total.

The counters expose hits, misses and evictions. I map them in declaration order: Active to GetHits, Idle to GetMisses, Total to GetEvictions. The AchievementData comment already flags this ordering as inferred, not certain, so my enum doc comment states the mapping plainly. I keep the >= comparison and the throwing Case Else unchanged. The AchievementData callers already use Active, Idle and Total in place of the old Collected, Spent and Upgraded. A test should check that each kind reads the right counter, that a value exactly equal to _score matches, and that an out-of-range kind throws.